The screenshot share screen works out the image to send the same way in three places: the general share, Twitter and Facebook buttons. Each spells out "no image if the slot was never captured, otherwise the sprite's texture". The copies can drift apart. Keep sharing behaviour exactly as it is, but have that rule live in a single place.

Right now PostScreenshot, PostTwitterScreenshot and PostFBScreenshot each build their texture argument inline. Each one checks whether to_share.sprite is null, passes null if so, and otherwise passes to_share.sprite.texture, before calling ShareMedia, TwitterPost or FacebookPost on IOSSocialManager.instance. The null case matters because a slot that was never captured has no sprite, and reading .texture there would throw. So every caller has to carry that guard. If a fourth share target gets added, or one copy is edited, the guard could be lost in one place only.

I'll add a read-only property on the class that returns the same conditional. I'll comment that it yields no texture for an uncaptured slot, and have all three methods pass it. A property fits better than a cached field: the sprite can be assigned after the screen is spawned, so the property reads it fresh on every call. Message handling and the arguments to each manager call stay the same. A test should check two things. A never-captured slot still shares with a null texture and does not throw. A captured slot passes the sprite's texture to each of the three posts.